When a run ends, the score reported to the Game Center leaderboard can be stale. It is sent before the results screen has saved the new best score, so a fresh high score may never reach the leaderboard or the rank shown to the player. The best score that the results screen has just saved should be the one posted.

DoPostScore currently calls Social.ReportScore straight away with Data.GetValue("highscore"). Its callback then loads the "highscore" scores and passes the local user's rank to the open results. The results screen probably triggers this post while the same frame is still running, before its own code has written the new best into Data. So the value read here is the old best.

Changing the order in the results code would tie the two classes closely together. Instead I run the post as a coroutine started by StartCoroutine. The coroutine yields one frame (yield return null) and only then reads the value and reports it. That needs the System.Collections import for IEnumerator. The callback chain stays as it is. A test should show that, after a run ending in a new high score, the value reported equals the one the results saved. It should also show the rank still reaches the results. One catch: if this object is disabled before the next frame, the coroutine never runs.